When IFC entities are turned into Rhino objects, code that holds an entity only through the shared base interface cannot fill in that entity's Rhino object attributes. It should be able to do so directly, with an option to leave the layer unchanged.

Today the shared entity interface offers `GetBoundingBox`, `roundDimensions` and `getJson`, but nothing that writes an entity's details into a `Rhino.DocObjects.ObjectAttributes`. Generation code that gets entities through the interface has to cast to a concrete class before it can set attributes. That is fragile, and the cast fails for any implementer outside the expected hierarchy.

I will declare the member on the interface. It takes the attributes, `IfcObjectDefinition.RhinoGenerateOptions`, the `IfcObjectDefinition.RhinoFactory` and an `ignoreLayer` flag. I prefer this to an extension method with a type switch because each implementer then chooses its own behaviour and the compiler flags any that are missing. The cost is that every implementing class, probably including `BaseClassIfc`, needs a public method with exactly this signature, and I still need to check that. A test should show that setting attributes through the interface gives the same result as through the concrete type. It should also check that `ignoreLayer` true leaves the layer on the attributes untouched.